Two faults in the reservation form. First, opening the guest-stay lookup on a reservation whose first night has no guest in column order 1, or whose guest has no linked customer record, throws instead of quietly doing nothing. Second, after the form is switched to a different entity, it keeps using the previous entity's parameters until the next refresh. Both should behave correctly straight away.

The lookup code builds the customer id by chaining FirstOrDefault on Rez.Gecelemeler, then Where on ColumnOrder == 1 with FirstOrDefault, then Musteri, then Id. Each FirstOrDefault can return null, and nothing checks for that, so a reservation with no nights, no column-1 guest, or a guest with no Musteri ends in a null dereference. I plan to make the chain null-propagating with ?. at each step and hold the result in an int?. If it is null I return early, which skips the getmusterikalis query entirely. The id is still an int once it is present, so the value joined into the SQL text stays digits only. I'm not falling back to some default id, because running the query for a wrong customer would be worse than running nothing.

In UpdateForm, paramal() is called before this.entity is assigned. Its parameters therefore come from the old entity, and the new entity's parameters only apply on the next paramal call. The fix is to assign the entity first and then call paramal, so that AsenkronOku runs with the new parameters. I should check whether paramal copes with the first entity passed in, since it now never sees a stale one.

Tests should cover four cases: a reservation with empty Gecelemeler, one with no ColumnOrder 1 guest, and one with a null Musteri should each leave the lookup without an exception, and a form switched between two entities should read the second entity's parameters immediately.